Students who have only one contact on file, such as an email but no phone, currently cannot choose where their recovered password is sent. The recovery screen skips the channel choice and resets without sending anything. The choice should appear whenever at least one contact exists.

In the view model, the channel choice is skipped when the unit is Quatador or when either Celular or Email on DadosAluno.DadosUsuario is empty. In that case EnviarEmail and EnviarSMS are both set to false and EnviarSenha runs at once. The "either" test is too strict. A student with only an email, like the test case for RM 20240004, never gets to send the password by email, and the reset falls back to the no-channel path. I change the OR between the two emptiness checks to an AND, so the shortcut applies only when both contacts are missing. The Quatador branch still always takes the shortcut. I also update the comment above the check.

When only one contact exists, the choice screen has to handle it. The channel with no contact should probably be disabled or hidden, and I still need to check that. A test should cover a student with only an email choosing email, and it should confirm that EnviouEmail is true and EnviouSMS is false.